The issue 25 test, which checks that a player the server puts in levels_b gets that group's level 3, also requires a full 7×8 board with no holes. The board shape is not what the test is about. The test should pin only the group's level choice: its goal count and the recorded A/B group.

The test taps Play on the level dialog and waits. It then asserts that a session is playing, that the current level is 3, and that goal1 asks for 15. It also asserts that FieldAssistant.Instance.allSlots.Count equals 7 * 8. Last, it checks that ABLevelData and the saved ABT data name levels_b and levels_test. The slot count ties the test to the board layout in the level asset, which has nothing to do with which A/B group was picked. Any edit to that level's board would fail the test without any regression in the A/B flow. The goal count of 15 already shows that the levels_b data was loaded, and not the default set.

I am dropping the slot-count assertion and trimming the comment so it no longer promises a board without holes. I am not replacing it with a different layout check, because that would pin the layout again. The remaining assertions still cover the level number, the goal and the group names in both the logic and the storage. Other suites are moving at the same time, with the welcome quest now starting on its own. This test probably needs nothing more, but I still need to check that its setup is unaffected by that.